Some of the client game config code reads in misleading ways. The logger fallback in the constructor casts null to a path-resolver interface for no clear reason. The last-known-good backup step is called "atomic", but it is a plain file copy with overwrite. The audio JSON builder lowercases string literals that are already lowercase. A registry comment names a setting, 'LembrarConta', instead of the parameter the code actually checks. I want these cleaned up so the code says what it does. Generated files, backups and registry values must come out exactly as they do now.

Right now ClientGameConfigApplier builds its fallback logger with `new LabLogger((ILauncherPathResolver?)null)`. The cast only exists to choose an overload and passes nothing useful. Before I drop it, I need to confirm that LabLogger has a constructor that takes no arguments, or one whose path resolver is optional. That overload must log the same way the null-resolver path does today. If it does, the plain call is clearer and does the same thing.

In the backup routine, the baseline copy is taken once with overwrite set to false. Then on every run the current file is copied over `fileName + ".last_known_good"` with overwrite set to true, and that path is recorded in `backups[file]`. The variable `atomicLkgFile` and its comment call this "atomic", but File.Copy with overwrite makes no atomicity promise. I'll rename it to `lastKnownGoodFile` and fix the comment. The file name suffix and the dictionary entry stay the same, so any restore logic that reads `backups` still sees the same paths.

The ChannelMutes line calls `.ToLowerInvariant()` on the result of a ternary that already yields "false" or "true". That call is a no-op, and the MasterMute line a few lines below already leaves it out, so removing it makes the two consistent. The third channel still follows `soundEnabled`, and the ChannelVolumes formatting with InvariantCulture stays as it is. The registry comment mentioning 'LembrarConta' probably refers to an old setting name. It should point at `rememberAccount`, which is what the condition actually tests alongside a non-blank `savedAccount`.

Other files get the same kind of tidy-up: clearer local names (`selfUpdateDirectory`, `requestPath`, `blockReason`) and comments stripped of stale version tags or fixed for wording. None of this should change behaviour. A test should pin down the exact ChannelMutes text for a mix of flags. For example, sound on and music off should give "false, true, false", checked with a comma-decimal culture active. Another test should check that after a write the backup map points to the `.last_known_good` file and its contents match the pre-write file. Constructing ClientGameConfigApplier with no logger should still work.